Marking an express number as finished packing for a waybill currently flips every delivery-express record that shares that express number, including records under other waybills. That corrupts packing status elsewhere. Only the express records that belong to the waybill being packed should be marked finished. Records with the same number under other waybills should keep their status.

The update on T_SAL_DELIVERYEXPRESS filters only on FExpressNO. It sets FSTATUS to FinishPacking and stamps the packing and modifier user and dates on every row with that number. Express numbers are evidently not unique across waybills, so packing one waybill silently closes out express rows that belong to other waybills. The check just above only confirms that this waybill's express number is in stock and not yet picked. It does not limit which rows the update touches.

I scope the update to rows whose FID appears as FEXPRESSID in T_SAL_WAYBILL_E for FWAYBILLID equal to batchSearchById.Id, passing Id as an extra parameter. A subquery keeps it a single statement inside the existing transaction, with no separate read to fetch ids first. affectedCount may now be smaller. Any later logic that compares it to an expected count still needs a look. A test should seed two waybills sharing one express number, pack one, and assert that only that waybill's express rows change status.